Robots on copy maps have no test that covers their whole life: being created from puppet data, walking, and leaving once their pause ends. Nothing currently checks that a guid is made only once, that the model stays on its puppet, or that both objects go away when a robot is flagged to leave. The manager's teardown also unregisters the removal listener from the in-event side, but removal probably travels as an out event. If so, a destroyed manager can keep a stale listener. I want this lifecycle pinned by a test and the teardown made to match.

The robot manager builds two objects per robot under `m_robotRootTrans`: a model named `robot_<guid>` on the ground and a puppet named `puppet_<guid>` on the `PuppetLineY` plane, which carries the `NavMeshAgent`. A `RobotMoveBehaviour` sits in `m_robotDic` under the guid. Removal goes through the "OnRemoveRobotEvent" event. In `OnDestroy`, the manager calls `deregisterIn` for that name. The test I plan has to pump `Mina.Event.processOutEvents()` before the robot disappears, so the listener probably lives on the out side. I will switch teardown to `deregisterOut(this)`, which drops everything the manager registered there rather than one name on the wrong side. I should still check the registration site to confirm it uses the out queue.

The test starts from clean state: `Player.Reset`, cleared fired events, a started `LuaManager`, and an initialised `ConfigManager`. I set `m_intervalTime` to 1000 so no random spawn decision interferes. It asserts that `CreateRobotByData` returns true for a new guid and false on repeat. It checks that the model sits at the puppet's initial position (10, 0, 12) and the puppet at the same x and z on `PuppetLineY`. It also checks that the model's Arrow child is inactive and that the agent's speed is 8.

Next the walker gets a destination 4 units along x. After five frames, the model's x should match the puppet's to three decimals and be past 10. Then I set `BRemoveWhenWaiting` and run frames until the guid leaves `m_robotDic`, processing out events on each step, with a bound of 10 so a regression fails instead of hanging. Object destruction is deferred, so I run one more frame before asserting that both children are gone. The `finally` block closes Lua and resets the player so later tests start clean.